The TeraBlast HSP reader breaks when it runs on a machine whose locale uses a comma as the decimal separator. Values like 1.5e-10 or 98.7 are misread or throw, even though the BLAST output always uses a dot. Decimal columns should parse the same way whatever the user's regional settings are.

Read() skips the header, splits each non-empty row and parses the score from fields[1], the significance from fields[2] and the identity from fields[33] with plain double.Parse, which uses the current culture. The doc comment even says so. The BLAST tool writes these values with a dot as the decimal point. Under a locale such as de-DE the dot is a group separator, so "98.7" can come back as 987 without any error, and a string like "1.5e-10" probably fails outright. The fix is to pass CultureInfo.InvariantCulture to those three double.Parse calls and add the System.Globalization using. I could also set the thread culture around the loop, but that is a side effect on callers and not worth it.

The integer columns (gdnaStart, gdnaEnd, length) stay on the current culture. Plain digits are unlikely to vary by locale, so I leave them alone. The doc comment has to change so it says decimal columns are parsed invariantly. A test should set CurrentCulture to a comma-decimal culture, read a row with dotted decimals and exponent notation, and check the exact values of Significance, score and identity.